On the numeric keyboard, the decimal-filled event does not fire once a field's allowed decimals are all typed, unless the field's integer limit happens to equal its decimal limit. Exercises that wait for a complete decimal answer never hear about it, so the event should fire whenever the decimal digits reach the field's decimal limit.

In NumericKeyBoard, after a digit is typed past the decimal point, the keyboard counts DecimalValuesInText. It invokes OnDecimalFieldFilled only when that count equals both ActiveInputField.MaxCharacters and MaxDecimalValues. MaxCharacters bounds the integer part, so a field with three integer digits and two decimals never fires. The check should compare only against MaxDecimalValues. The integer-part length has nothing to do with whether the decimals are complete. I am keeping the equality rather than using greater-or-equal, so the event fires once, when the last allowed decimal arrives.

The test in WidgetsTests should build a field with MaxCharacters 3, decimals active and MaxDecimalValues 2. It types "4", the decimal point, then "2" and asserts the handler has not run. After "5" it asserts the handler ran exactly once. Both halves matter: the event must not fire early, and it must fire at the limit even when the integer and decimal limits differ.